The scoreboard no longer orders its entries by their sort position. The sort index now lives on each display panel rather than on the handler, but the sorted check and the display ordering still read it from the handlers. Entries should appear in their assigned sort order again.

IsSorted decides whether the scoreboard is sorted by checking that m_oHandlers is non-empty and that no handler has SortIndex = 0. The ordering routine builds a list of indices 0 to m_oHandlers.Count - 1 and, when sorted, orders them by m_oHandlers(i).SortIndex. The sort index is now kept on the entries of m_oDisplayPanels, so both places have to read it from there. Keeping a copy on the handler in sync would mean two sources of truth that can drift apart.

I'll switch IsSorted and the sort comparison to m_oDisplayPanels. The index list is still sized from m_oHandlers.Count, so this only works if every handler has a display panel at the same position. I need to check that pairing, and check the case where the panel list is empty while handlers exist. A test should cover two things. When every panel has a non-zero SortIndex, the returned order follows those indices. When any panel has SortIndex 0, the order stays the plain 0 to n-1 sequence.